Server config categories are tagged with the bare integer -1073741568, and day arithmetic uses a literal 86400. Neither says what it means, and a change to the server app-type value would leave these tags silently stale. They should read as named values.

Every server-side config category, including ThemesConfigCategory, ExerciseDataConfigCategory and ExerciseRewardConfigCategory here, plus many in other files, carries [Config(-1073741568)]. That number is probably the combined AppType flags for the server. As a bare literal it hides its meaning and would drift if AppType changed. I'll use AppType.Server instead. I still need to confirm that AppType.Server equals -1073741568 and that the Config attribute accepts it with the same type. Otherwise config loading would quietly skip these categories. GetNextStepTime adds a literal 86400 to GetStepTime(theme). VoidClashBattleTimerConfig does the same inside a const expression. I'll use TimeUtils.OneDaySecond for both.

That const initializer only compiles if OneDaySecond is a const whose type fits int arithmetic, so I need to check how it is declared. Behaviour should not change. A useful test loads the server configs and asserts that every category still registers an Instance, and that GetNextStepTime minus GetStepTime is still 86400.